The service class that handles canevas import/export and report data is full of build warnings and small bits of noise: locals that are created and never read, objects allocated only to be overwritten, a parameter created twice, a redundant cast, and stray double semicolons. The clutter hides real warnings and makes the methods harder to read and review. I want this file, and similar spots across the project, tidied so the code says only what it does. Runtime behaviour must not change: same results, same SQL calls, same handling of the report editique flag.

Most of what bothers me here is dead weight. Several methods declare things they never use: a `DorreNorset objectRD` inside the `canevasIdLong > -1` block, a `DataSet dataSetInCache` in `InitialiserSynchroIDRapports`, and a `DataTable dtNiveau1` plus a `DateTime timer` in the stored-procedure method that sets `rapResult`. `CheckAnomaliePpbEdt` and `IsAlreadyImported` each start with `SqlConnection conn = new SqlConnection();` that, as far as I can tell, is never touched afterwards. Before deleting each one I search the rest of its method body. If any of them is read later, removing it breaks the build. If it is assigned later, removing it breaks the build too unless the declaration moves to that assignment.

In the method that takes `@canevas_id` and `@dordevioName`, `conn` is created as an empty `SqlConnection` and then overwritten by `BidirectionalDbConnetion.OpenSqlConnection(...)` before `cmd.Connection = conn`. The empty instance is never opened, so dropping it and declaring `conn` at the point where it is opened is a pure simplification. The connection the command uses is the same object as before.

In the delete-canevas code that calls `dbo.P_rapsosp_delete_canevas`, `param` is set by `cmd.CreateParameter()` and then immediately set again by a second call. The first parameter is thrown away. `CreateParameter` only builds a parameter object and does not attach it to the command, so the discarded one never reaches the stored procedure. Keeping just the first call gives the same `canevas_id` parameter. The `; ;` endings on the `objectRD.Dataset = ...` assignments and on `return dataTableInBytes` are empty statements. Removing them is cosmetic. In `ReadFullStream`, the temporary `zipArray` exists only to be returned, so I return `ms.ToArray()` directly.

The only line where I need to think about semantics is the `T_RAPPORT_RPT` check. It currently reads `(int?)(row["RPT_EDITIQUE"] as short?) == 1`. The `as short?` yields null for `DBNull` or for any value that isn't a boxed short. The lifted comparison of a `short?` against the int literal 1 already promotes to `int?`, so the explicit cast adds nothing. A null still compares false, so a null or non-short value is left alone exactly as before, and only a stored 1 is rewritten to -10. I'm not touching the `as short?` itself. Whether the column really comes back as a short is a separate question, and this cleanup shouldn't change it.

I considered a broader pass, such as wrapping the connections in `using` or restructuring the duplicated settings setup in the three SQL methods. That would change resource lifetimes and error paths, which goes beyond a no-behaviour-change tidy. I'm leaving it out. The same kind of cleanup applies in other files: an unused `DataSet` initialisation, a temporary before `m_login`, the constant `n_nest_level`, `current_db_name`, and the `bresult` temporary around `UpdateDatasetCanevasRef`. There is also a `?.` after `Split(',')`, whose result is never null, so the null-conditional does nothing.

For verification, the build should get rid of these unused-variable and redundant-cast warnings, and existing behaviour should hold. A test worth pinning feeds a `T_RAPPORT_RPT` table whose `RPT_EDITIQUE` is a short 1 and checks it becomes -10. The same test with `DBNull`, with 0, and with a non-short value should leave the row unchanged. The delete-canevas call should still send exactly one `canevas_id` parameter.